In GetUserPreferences, the variable names are misleading. The result of fetching the current user is called userPreferences, and the real preferences are called userAuthenticationPreferences. Rename them so each name matches what it holds. Readers of this diagnostic-heavy 401 path then don't confuse user identity with preferences.

Right now GetUserPreferences stores the result of userManagementService.GetCurrentUserAsync in a variable named userPreferences. It then checks that variable's UserName and, when the name is empty, logs claims and header details before returning Unauthorized. The actual preferences come from userPreferencesManager.GetCurrentUserPreferencesAsync, but they land in userAuthenticationPreferences, and that is what gets passed to Ok. So the name "userPreferences" labels a user object, and the returned preferences carry an unrelated "authentication" label. That is easy to misread, especially next to the comments about token-to-user mapping.

I'll rename the first variable to currentUser and give the preferences the freed-up name userPreferences. This is purely a local rename. The empty-UserName check, the logging, the Unauthorized response and the Ok payload all behave as before. Nothing outside the method depends on local names, so no other code needs to change. The existing tests for the 401 branch and the 200 branch should still pass unchanged.